The car script, and a few related scripts, spell out negation in roundabout ways. Examples include `x*(-1)`, `1+1*(-1)*...`, `0.3f*(-1)`, and a split on `"_"[0]` where a plain character would do. These forms are hard to read and make reviewers stop to check the arithmetic. The wanted outcome is that each of these expressions reads as the idiomatic C# a maintainer would write, such as a unary minus, a negative literal or a char literal. Behaviour stays exactly as it is: steering, motor drag, teleport parsing and sound pitch all work as before.

In the car script, the front-wheel look vector's z term is computed as 1+1*(-1)*Mathf.Abs(steeringInput * sA). The motor drag line multiplies motorSpeed by (-1). The teleport collider name is split with "_"[0], which indexes a one-character string to get a char. The tyre and crash pitch ranges start at 0.3f*(-1). None of this is wrong. It is just noise.

The rewrite is mechanical. The z term becomes 1-Mathf.Abs(...). The drag becomes -motorSpeed * motorDrag / motorTorque * Time.deltaTime. The split becomes Split('_'). The pitch ranges become Random.Range(-0.3f, 0.3f). Each of these is algebraically identical. Negating a float by unary minus gives the same value as multiplying by -1. The drag expression still evaluates left to right with the same operands, so motorTorque stays the divisor. Since motorTorque is at least 1, division by zero is still impossible. The split uses the same char overload, so cSplit[1] is the same index as before. The existing rule is untouched: the teleport retry loop needs at least two teleports. I am tempted to also tidy the surrounding comments or the loop, but I'll leave logic alone so the change stays purely cosmetic.

The same pattern appears elsewhere, so I'm cleaning those together. SmoothFollow uses 20*-1 and 15*-1. powerup_manager has (0 - 70) and (1 * -1), and teleport_Spin_Arrows has Time.deltaTime * -1 * 10. Two scripts have coordinates written as value*-1. gameTimer's parseInt and Convert.ToSingle wrappers also become plain int division and float math. Float literal negation is exact, so the positions stay bit-identical. A test should pin down a few things. The wheel rotation at zero and at full lock stays the same. motorSpeed decays identically for a given torque and drag. A teleport name like "teleport_2" still parses to 2. Pitch stays within the same range.